The expense report pages use names that hide what the code means. In the list page, a flag called `_isLoading` actually records whether any reports came back. A parameter called `pros` actually means "load without the activity indicator". Locals like `s`, `act`, `status1`, `page1` and `p1` carry no meaning either. Rename these so the code reads truthfully and the next person doesn't misread the load logic. Behaviour must not change.

In ERListPage, `Load(bool pros = false)` clears `stLayout` and shows `ActInd` unless `pros` is true. It fetches the list JSON into `s` and deserializes it. It then sets `_isLoading` to false when the list is empty and to true otherwise. So the field is really a "has reports" flag, not a loading state, and anyone checking it for "still loading" would get the logic inverted. I rename it to `_hasReports`, rename `pros` to `quiet` and update the comment that explains it, and rename `s` to `json`. Because `quiet` is an optional parameter with a default, positional callers are unaffected. Any caller passing it by name (`pros:`) would break, so I still need to search for named-argument uses and for other reads of `_isLoading`. The same pass cleans up sibling pages in the expense report area. `act` becomes `confirmed`. `status`/`status1` become `statusWrite`/`statusRead`. The pattern variables `page`/`page1` and `p`/`p1` in the `Success()` dispatch become `list` and `info`. `newdocpage` collapses into a single declaration.

I'm deliberately not touching logic. The comments about a failed load leaving the indicator visible, the reliance on `result.Reverse()`, and callers other than ERListPage/ERinfoPage getting no refresh all describe behaviour I leave alone. A test should pin down that the quiet path doesn't show the indicator, the non-quiet path does, and the flag tracks an empty versus non-empty result exactly as before.